When an appointment drag in the timeline view is cancelled at the end, the dragged appointments go back to their original owner. But if Control was held during the drag, the copies it created stay in the calendar's appointment collection. Cancelling should leave the calendar exactly as it was before the drag.

The cancel path loops over `this.appointments` and calls `Revert(this.initialOwner, revertOwner)` on each descriptor. That restores the originals' owner and time. Nothing in that path touches the copies that holding Control adds. So after a cancelled copy-drag, the calendar still holds extra appointments that the user never agreed to create. The code already has `AddRemoveCopiedAppointments`, which presumably adds the copies when Control is pressed and removes them when it is released. Calling it with `false` right after the revert loop reuses that logic, rather than hunting down the copies by hand. I'll need to check that calling it when no copies exist, for example when Control was never held, does nothing harmful.

The existing test drags without Control, so it can't catch this. I'll change it to press on Ann, hold Control, move and release on Bob, and cancel in the Ending phase. It should then assert three things: the meeting is back at 1 with Ann, there are no drops, and `CalendarInfo.Appointments.All` contains only the meeting.